The debug panel's played-words readout stays stale when exactly seven words have been played. It should start showing the first seven played words once seven exist. At present it waits for an eighth word, which makes the debug view misleading while testing.

In DebugLetterListScript, the block that fills debugPlayedWords.text is guarded by wrdChk.wordsPlayed.Count > 7. It then reads indices 0 through 6, which is seven entries. So the guard is one stricter than the indexing needs. With exactly seven words the text is never written, even though all seven indices are valid. This is an off-by-one in the comparison, not in the indexing.

Changing the test to >= 7 is enough. It still keeps six or fewer words out of the block, so index 6 is never read when it is missing. Anything past the seventh word stays left out of this text, as it is now. I am not building the string with a loop, because that is a bigger change to a debug-only view. A quick check should confirm three cases. At six words the text is not set by this block, at seven it lists all seven, and at eight it still shows only the first seven.